The laser-casting method in the portal door class copies its direction parameter into a one-letter local named `a` and uses that copy for the raycast, the mirror reflection and the fallback endpoint. The alias adds nothing and makes the recursive beam logic harder to follow. Remove it so the method reads directly in terms of its parameter, with the laser behaving exactly as before.

In `lasercast`, `a` is assigned from `tmpdir` and never reassigned. It is the direction for `Physics.Raycast`, the incoming vector for `Vector3.Reflect` against the mirror's `transform.right`, and the direction used to draw the beam 100 units out when nothing is hit. Because it is a pure alias, I can use `tmpdir` everywhere instead. `Vector3` is a value type and nothing modifies `tmpdir` inside the method, so the meaning cannot change.

I could rename the parameter to something more descriptive, as the same cleanup does elsewhere, for example `emitvector` in laserbox and `fwd` in ability_portal. Here, though, `tmpdir` is already the parameter's name, so I keep it and touch less. The raycast range of 100, the `tmpnum<200` cap, the `reflecttime` bookkeeping and the `laseraccpeter` branch all stay as they are. A check should confirm that line points and bounce directions match the current behavior for a beam that reflects off a mirror, one that reaches an acceptor, and one that misses.